Gameplay tuning numbers are written as bare literals in many scripts. Among them are the -999 "unset" marker for saved positions and timers, the wake hour 10, the day-end hour 19, 20 time units per hour, the item box size 8, the bag limit 16, 9 gallery slots per page, and the 20 percent hunger danger line. The same value is repeated across files, so changing one means hunting down every copy, and a missed copy brings back inconsistent behaviour. These values should each be defined once and shared, with today's behaviour unchanged.

In this initialization class the new-game save data is written with literal values. The item box count is 8. The player position is a Vector3 of -999 on each axis, which PlayerMove reads as "no pending position". Both the normal and fast morning hours are 10. The same numbers also appear in DayTimeNextHandler, PlayerMove, DayTimer, HillSkyHandler, SunsetHandler and others. The -999 marker only works if every writer and reader agrees on it, and the wake hour 10 must match the upper bound of DayTimeNextHandler's clamp.

I will put these values on one shared ConstData class and use those names here and in the other scripts: INIT_VALUE, NUM_ITEMBOX, TIME_START_DAY, TIME_END_DAY, TIME_HOUR, MAX_BAG, NUM_GALLERY_VIEW, HUNGRY_DANGER and MAX_LEVEL_ITEMBOX, plus a TUTORIAL_KIND enum for the tutorial flag index. I could add a local const per class, but that would keep the duplication the task is about. For INIT_VALUE, PlayerMove compares against _initPos.x with Mathf.Approximately, so the constant has to be usable as a float and equal to -999. NUM_ITEMBOX must be 8 and TIME_START_DAY must be 10, or existing new-game behaviour changes.

This file does not touch the angle 270 and the empty-string saves, so they remain literals. Every remaining -999, 19, 20, 16, 9 and 3 in the project still needs a look to make sure nothing was missed. A test should pin down the following. A fresh init saves an item box count of 8, a morning and fast morning of 10, and a position that PlayerMove treats as unset. Day length for morning 10 still comes out at 180.